The bulk-price screen check in the verification suite opens the dialog through a `V3Forms.BulkPrices` helper instead of building the window itself, unlike the other screen checks. It should open the real bulk-price window directly, owned by the main window, so the test exercises that window as users see it.

Right now `ExerciseBulkPriceScreenAsync` builds its `open` callback around `V3Forms.BulkPrices(owner, db, ...)`, passing the freshly loaded product. Everything after that works against the `FormWindow` handed to `initialize`. It fills Increase and Decrease, saves to get the "Önizle" preview, clicks the single button in `Fields`, captures a screenshot, saves again, and checks that the product's sell price becomes 110 and its tax 0. Elsewhere in the suite the checks construct windows directly, for example `new LoginWindow(local) { Owner = main }.ShowDialog()` and `new DocumentWindow(db, ...) { Owner = owner }`. So I open this dialog the same way: `new BulkPriceWindow(db, [db.GetProduct(product.Id)]) { Owner = owner }.ShowDialog()`, and the lambda still returns true.

This only works if `BulkPriceWindow` takes exactly those constructor arguments and derives from `FormWindow`. Otherwise `ConfirmVisibleDialog` cannot pass it to `initialize`, and the "Increase"/"Decrease" field names have to stay the same. I still need to check both in the window's code. The initialize steps and the final price assertions stay as they are. They should keep confirming a 10% increase to 110 with tax reset to 0.